Two exception constructors in the variable engine misbehave. Creating a VariableEngineGeneralException from only an integer code discards that code and records Unknown, so callers cannot tell which error happened. The message-only VariableEngineBadTypeException runs its message through string.Format, which breaks on messages that contain braces. The code and the message should be kept exactly as passed.

Right now the VariableEngineGeneralException(int Code) constructor chains to the three-argument constructor with ExceptionErrorCodes.Unknown and never uses its own parameter. Any caller that passes a specific numeric code gets an exception whose Code property is the Unknown value. The fix is to forward the received Code to the (string, int, Exception) overload. That overload assigns the int directly, so no cast is needed and numbers outside the enum survive unchanged. The empty message and the null inner exception stay as they are.

In VariableEngineBadTypeException(string Message), the call string.Format(Message) has no arguments. It never substitutes anything, and it throws a FormatException when the message holds literal braces. A message that quotes a variable expression or some JSON could easily contain them. Passing Message through as-is is the right fix. Escaping braces would only hide the problem. Tests should check that new VariableEngineGeneralException(someCode).Code equals someCode, and that a bad-type message containing "{" and "}" constructs without error and keeps its text.